The handle overlay for HUD panels in edit mode has its sizes spelled out as bare numbers in several places. The 12-dot grab band is written separately in the hit test and in the drawing code. The 6-dot character width used to trim the part label is also a bare number. Nothing forces these places to agree, so changing the band or the font would quietly desync where handles are drawn from where they respond to the pointer. The hover colour is also named `pink` although it is light amber. I want the overlay to keep looking and behaving exactly as it does now, with its sizes tied to one shared definition.

The hit test decides which handle the pointer is over. W is the right-hand strip where `px >= w - 12`, within the middle band `h / 6` to `h * 5 / 6`. H is the top strip where `py < 12`, within `w / 6` to `w * 5 / 6`. MOVE is the bottom-left third. The draw routine paints the same regions. It uses a local `t = 12` for the width tab, but the height tab's fill writes `12` again directly. So there are four independent copies of the band thickness, two in the hit test and two in the drawing. The label trim divides the available dots by 6 to get a character count. The same per-character figure appears in the fitting helper in another file.

The fix is to read the band thickness from `HudPart.BandPx` in both the hit test and the draw routine. The height tab should reuse the local `t` instead of its own literal. The label trim should divide by `DotFont.Advance`, matching `FitChars`. The point is not new behaviour. Hit area and painted area should come from one value, so they cannot drift apart. I prefer this to just hoisting a private constant in this file. The band is a property of a HUD part, and the glyph advance is a property of the font. Other code already needs those same numbers, for example the width and height limits now taken from `HudPart` and the advance in `FitChars`. Pointing everything at the owning types keeps one source of truth. I'm assuming these constants hold 12 and 6. That needs confirming, because otherwise the overlay changes size.

While I'm here I'll rename `pink` to `gold`. The colour is `(255, 236, 140)` and the comment already calls it light amber, so the name is simply misleading. It is used for the MOVE frames and label when hot, the hover outline, and the final border. I'll also drop the doubled parentheses around the `wHot | hHot | mHot` test. Neither touches behaviour.

Some numbers stay literal, and they limit how far the band can really be changed. The height tab's underline sits at y 10, and its "H" glyph at y 2. Those only look right inside a band about 12 dots tall. If `BandPx` shrinks, the underline would fall outside the painted tab. The label still uses `Max(4, ...)` and the `- 22` and `- 14` margins. The width tab has further detail drawing that needs a look too. I'm not touching those now. Anyone changing the band later should know they don't scale with it.

A test should pin the hit-test boundaries to the shared constant. Take `py = h / 2`. At `px = w - BandPx` the result should be `AxisW`, and one dot to the left it should not. With `px = w / 2`, `py = BandPx - 1` should give `AxisH` and `py = BandPx` should not. W should still win the shared corner, and points beyond the 6-dot margin should return `AxisNone`. A rendering check on a small canvas, comparing painted tab extents against those hit regions, would catch the two falling out of step.